The item menu and "Update all" each keep their own list of file types that must never be published: Silverlight packages, client scripts and libraries. The two lists can drift apart. Both places should follow one rule, so they always agree, with no change in behaviour.

Right now the command-enabling check enables Publish only when the text contains "Publish" and the first selected item's FileType is not SilverlightPackage, JScriptClient or Library. The filter behind Update all repeats the same three comparisons on its own. If a type is added to one list and not the other, a file could be published by one path but blocked by the other. I want one static predicate taking an eResourceType, used by both the menu condition and the Update all filter. It is probably reachable from here because both files are parts of the same class, but that needs a check.

The precedence must stay the same: && binds tighter than ||, so the helper call takes the place of the whole chain of && checks, and Edit and Remove still pass on their own. Tests should confirm that Publish is disabled and Update all skips the three excluded types, that other published files still qualify, and that Edit and Remove are unaffected.